In AudioManager, PlaySound and LoadSound each carry their own identical block that lazily creates the "Sound" GameObject. I want that setup to live in one place so the two entry points can't drift apart, with no change in how sounds play or load.

Right now both PlaySound and LoadSound begin by checking whether soundObject is null. If it is, each one makes a new GameObject and names it "Sound". After that, PlaySound starts an async load through ResourcesManager, and LoadSound adds an AudioSource to soundObject and loads the clip synchronously. The two null-check blocks are exact copies. Any future change to how the host object is made, such as its name or parent, would have to be made twice.

I'll pull the check into one private helper, CreateSoundObject, and call it first thing in both methods. It stays private because only this class needs it, and it keeps the same lazy, null-guarded behaviour so nothing is created early. The edge case that matters is a destroyed object, which Unity's null comparison treats as null, so it gets recreated just as before. A test should confirm that calling either method with no sound object creates exactly one "Sound" object. It should also confirm that repeated calls reuse that object rather than making another.